When a query's automatic notice includes the query data detail and a row has a null cell, building the notice text fails or breaks, so no reminder goes out. Null cells should come out as blank, padded cells, with the table columns still lined up.

The detail table is built in two passes. The first works out a width per column: it uses the byte count of the field name for the header row, or of `oRs.get_fields(i).ToString()` when that is wider. The second pads each header or value to that width and adds a tab after it. When a cell is null, `get_fields(i)` probably returns null, and calling `ToString()` on it throws. So a row like `select 'a' as Item, null::float as Qty` breaks the whole notice. The overload `get_fields(i, "")` looks like it takes a default to use for null. Using it turns a null into an empty string, and the rest of the logic can stay as it is.

I need to change all three call sites: the two in the width comparison and the one in the value output. If I miss one, the width and the padding can disagree, or the code still throws. Checking for null at each site would also work. The overload is shorter and keeps the sites alike. A test should run `CreateNotice` through a small subclass with an IM spec that holds only the detail variable. It should then check the exact text, including padding, tabs and newlines, so that the empty Qty cell shows as spaces as wide as the column.